The call tests never exercise number hiding. The phone window is meant to withhold the caller's number when the enable_number_hiding setting is on. Nothing checks that such a call dials with the right modem command, so a regression there would go unnoticed.

The test helper Dial always calls phone.Call with just the number. It waits for AT^DDSETEX=2 and asserts the status is Connecting. Because of that, no test reaches the withheld-number path, even though phone.Call accepts a hide flag. I'll give Dial an optional hideNumber parameter that defaults to false and pass it straight through, so every existing caller keeps the same behaviour.

I don't want a separate new test. I'll turn the busy-line test into a withheld call to a busy line. It dials 0401234567 with hiding on and asserts that the modem received ATD0401234567I;, with the I suffix before the semicolon. The rest stays the same: a remote hang-up with cause 17 should still end the call with the network cause. That pins down two things in one test. The dial string is correct, and hiding changes nothing about how a call ends.